When the equipped-cards view spawns its initial buff cards, it hard-codes the render layer name "CardEquipment3D" and a depth of -2. Those values should come from the shared scene-level definitions, so that every place spawning equipment cards stays consistent when they change.

Right now the loop over initialCardsToSpawn builds a SpawnBuffCardViewCMD for each card. It passes the literal "CardEquipment3D" as the layer name and -2 as the depth, along with sceneRootTransform and onCardSpawned, stores the command in a local and then calls Execute. The literals are the problem: if the layer is renamed, or the spawn depth changes in CardCastleSceneController, this spot silently drifts and cards render on the wrong layer or at the wrong Z. I plan to reference CardCastleSceneController.CARD_EQUIPMENT_3D_RENDER_LAYER_NAME and SPAWNED_CARD_DEPTH_Z instead. Those constants need to exist there and hold "CardEquipment3D" and -2, which I still have to check.

The local variable serves no purpose, so I construct the command and execute it inline. I don't want a per-class constant, because that would still duplicate the values. Behaviour should be unchanged. A test should check that the spawned cards land on that layer at that depth.